A dial gauge hangs while rendering when its small-tick frequency is set to zero or a negative value, or when the range makes the computed spacing non-positive. Such a dial should still render, just without small ticks, so a bad setting cannot freeze the UI.

The small-tick loop computes f as SmallTickFrequency divided by (Maximum − Minimum), turns that into a pixel step off = (right − left) · f, and then steps x from left + off while x < right. If off is zero, x never moves. If off is negative, which happens with a negative frequency or probably with Maximum below Minimum, x moves away from right. Either way the loop never ends and rendering hangs. A NaN step from a zero frequency over a zero range would already fail the x < right test, but that is fragile.

I add off > 0 to the loop condition, so any non-positive or NaN spacing draws nothing, and I note this in the comment. I prefer this to clamping the setting, because the drawing code then protects itself whatever values reach it. The end marks are drawn separately and stay. Other tick loops in this drawing code probably need the same guard, and I still need to check them. A test should render a dial with small-tick frequency 0 and with a negative value, expect it to finish with no small ticks, and keep the 0–100, tick 5, width 226 case at spacing 10.